Opening an inbox today only says which app it belongs to. It does not say which version to open, and it does not say whether the designer asked for diagnostic mode. The home page has to open an inbox from its query values, meaning an inbox id, a version and a context number. It should open only when those values name a valid inbox at a known context, so that designers can open a specific version for diagnosis.

Right now `InboxTransition` carries only an `AppId`. The home page passes `InboxId`, `InboxVersion` and `InboxTransitionContext` into `TryCreateTransition`, and it wants back a transition it can hand to `OpenInbox`. So the record has to hold an `AppVersionReference` built from `AppId` and `AppVersion`, along with a context enum. The enum has `Default` and `DiagnosticMode`. The query values come in as nullable Guids and a raw int, so a static try-method on the record is a natural place for the validation. It returns false when either id is null or when the int is not a defined enum value, checked with `Enum.IsDefined`.

I use an `out` parameter with `NotNullWhen(true)` rather than `ref`. That keeps the caller's nullable analysis correct, and the page call has to change from `ref` to `out` to match. A test should check three things. Both ids plus `DiagnosticMode` produce an equal record. A missing id on either side yields false. An undefined number such as 7 yields false.